The promotion engine no longer lines up with the shared quarantine and payment-behaviour enums. Its checks still use the older quarantine states (a "delete" state for skipping sale details, an "update" state for keeping the automatic discount) and an older name for the automatic-discount payment behaviour. Other modules already use the two-state enabled/disabled quarantine model. This file needs to follow that model so the promotion code builds again and keeps its current behaviour. Quarantined sale details must still be left out of promo grouping and quantity counts, and the automatic discount must still be dropped or kept as it is today.

In the promotion code, every loop over sale details skips entries whose `Quarantaine` is `TypeQuarantaine.Supprimer`. This covers `_LigVte.DetVtes`, `Vente.DetVtes.Keys`, the indices of a `PossibiliteGroup`, and the quantity sum per `PromoUnite`. Further down, the automatic discount is looked up with `ComportementReglement.PromoAuto`. That discount is removed when there are no valid promos or when `ParamVente.OptionVente.Promotion` is set, unless it is already in the `Supprimer` state. Otherwise it is marked `Update` so it is kept. Code elsewhere now assigns and compares only `TypeQuarantaine.Enable` and `TypeQuarantaine.Disable`, so the enum has probably been reduced to those two states. The old member names here are then stale and probably no longer compile.

I map by meaning, not by name. "Deleted" or "put in quarantine" becomes `Enable`, because a quarantine-enabled row is one that should be ignored. "Nothing" or "keep/update" becomes `Disable`. This matches what the other files do: `Suppression` and `Quarantaine` become `Enable`, while `Aucune` and `Remplacer_Si_Présent` become `Disable`. It follows that the four skip checks and the guard before `SuppressionReglement` compare against `Enable`, and the "keep it" branch assigns `Disable`. The payment-behaviour lookup moves to `ComportementReglement.RemiseAuto`. I should confirm that this member exists in the shared enum and is what `RechercherRemise` matches. If the lookup silently returns null, the else branch would run instead.

Because two states now stand in for several older ones, I should check whether any other caller depended on the distinction between "update" and "none". Here only the discount's keep path used `Update`, and it now becomes indistinguishable from an untouched row. A test should pin down four things. A quarantined detail line is excluded from grouping and from the summed `Qte`. The first unquarantined index with no quantity still ends the scan. The automatic discount is removed when the promo list is empty or `ParamVente.OptionVente.Promotion` is set. Otherwise the discount survives with quarantine disabled.